Two contacts with the same categories are treated as different when the categories are listed in a different order or with a different separator. This shows up as spurious changes during sync. Categories should compare as equal whenever they hold the same set, whatever the order or formatting.

The contact equality method already compares categories with an order-insensitive listIsEqual check further up. It then also runs an exact text comparison of nz(scontact.categories) against the other contact's value. Its comment says plainly that categories must match in order and separator too. That second check undoes the first: "Friends;Work" and "Work;Friends" pass listIsEqual but then fail the string Equals. Outlook or a phone can easily reorder or reformat categories, so a contact looks modified when nothing changed.

The fix is to drop the exact-text check and its comment and let listIsEqual alone decide. I don't want to normalise the string before comparing, because that would just duplicate what listIsEqual already does. How listIsEqual treats empty values and whitespace around separators still needs a look. A test should sync a contact whose categories come back reordered from Outlook and confirm no MODIFY reaches the other phone. A real category change should still show up as a change.